Key combinations written with "Control" as the modifier, which is how GetAllowedKeys spells it, fail to parse: the modifier slot stays at the F1 "unset" marker, so the Ctrl part is lost. Such strings should parse as the same combination as "Ctrl".

The parser splits KeyCombinationString on '+'. The last part must exactly match a Key enum name. The first part is treated as a modifier only if it equals ModifierKeyToString of some Key, which gives "Ctrl", "Shift" or "Alt". The existing comment admits that "Control" from GetAllowedKeys does not match, so the modifier slot stays at F1. Because the two naming schemes don't agree, a combination the user picks from the allowed list loses its Ctrl.

I want the smallest fix that leaves the matching logic alone. Right after the split, I rewrite any "Control" in the modifier positions to "Ctrl", covering every index except the last. Changing GetAllowedKeys or ModifierKeyToString might affect how keys are displayed or saved elsewhere, so I would rather not touch them. The last index is skipped on purpose, because that slot holds the main key. Note that the later modifier lookup only reads kcstrings[0], so extra middle parts are still ignored. I'll update the comment to match. Tests should check that "Control+X" and "Ctrl+X" give the same result, that "Shift+X" is unchanged, and that a lone "Control" still goes through main-key matching and is not rewritten.